Both numeric text boxes, the double one and the integer one, misbehave in two ways. Pressing Enter or pasting commits the entered value twice: once directly, and again when the box then loses focus. Any text input that is not exactly one character, such as an input method composition, throws an exception instead of being ignored. Each Enter or paste should commit its value exactly once, and clicking or tabbing away should still commit. Input that is not a single character should simply be rejected. The integer box's length limit should also leave room for a minus sign.

In textBox_PreviewTextInput the current code calls Convert.ToChar(e.Text), which throws unless the text is exactly one character, so a composition or empty text crashes the handler. I will map anything that is not a single character to '\0'. That character is not a digit, separator or sign, so the existing checks further down reject it with no new branch. The integer box gets the same fix. Its MaxValue setter also needs attention: it takes a Log10-based digit count that ignores the sign. I will use the longer of the string lengths of _maxValue and _minValue, so a minimum of -9999 allows 5 characters.

The double commit comes from the Return handler and the paste handler. Each calls processText and then removeFocus, and the LostFocus that follows calls processText on the same text again. I could drop the direct processText call and rely on LostFocus. However, the paste path commits the trimmed clipboard text and not the box's text. Also, I would rather not make the commit depend on removeFocus actually raising LostFocus. So I will keep the explicit commit, set a private _isTextCommitted flag around removeFocus, clear it afterwards, and have textBox_LostFocus skip processText while the flag is set. In the Return handler I will also set IsEnterWasPressed before processText. Anything that reacts to the commit probably wants to see that Enter caused it.

Tests should check that Enter and paste each commit exactly once, and that losing focus by other means still commits. A multi-character TextInput must neither throw nor insert anything. In the integer box, setting MaxValue after a negative MinValue must give a MaxLength that counts the sign.